Callers of ObtenerGrupoReportesTipo pass a report type, but the service ignores it and always fetches the "I" group. Requests for any other type quietly get the wrong report groups. The service should honour whatever type the caller asks for.

ObtenerGrupoReportesTipo takes a tipo parameter, deserializes the token and calls MasterProfitD.ObtenerGrupoReportesTipo. But it passes the literal "I" instead of tipo, so the argument is accepted and then discarded. Every caller therefore gets "I" results no matter what it asks for, which looks like a leftover hardcoded value. The fix is to forward tipo unchanged. I won't add a default or fallback to "I" here. Callers that relied on "I" are probably already sending "I", but I still need to check the call sites, because any that pass null or some other value by accident will now behave differently.

Nothing else needs to change. The signature stays the same, and the neighbouring ObtenerGrupoReportes method is a separate path. A test should call the service with a type other than "I" and confirm that MasterProfitD receives exactly that value and that its serialized result is returned. A second case with "I" should confirm the existing behaviour holds.